The arena fight test goes back to the arena screen after the settlement, but it stops there. It never checks what happens once the day's five free fights are used up. A challenge at that point should offer another fight for diamonds, with the first buy's price named in the yes/no box. The test should cover that offer and then leave the day's fight count as it found it.

Right now ArenaFightIsWonAndTheSettlementShowsTheNewRank wins the fight and presses the settlement's return button. It waits until UI_Arena/m_ArenaRoot is found and then just waits a second. The paid-fight path after the free fights is untested. I'll read ArenaData's m_FightNum from CsharpSingleton<ArenaData>.Instance and push one msgPVPFightRequestRes with an empty body for each fight still left below five. Then I'll wait until m_FightNum reaches 5. Going through the server's responses, rather than setting the counter straight away, probably exercises the client's own counting. The fight we just won may already count, so I loop from the current value and don't push a fixed number.

With five used, calling OnBtnChallenge 0 on the arena root should bring up SceneCommon/m_MessageBoxYesNo. The test pins its label to exactly "Buy another fight for 10 diamonds?", which fixes both the wording and the first buy's price. I'll answer OnButtonNo so nothing is bought or sent, and wait a moment. After that, m_FightNum goes back to the value saved before the pushes, so later tests sharing the session see the day as before. Other test files make similar changes: they pin readable tip texts and the second shop-refresh price. This one fits that pattern, and the job comment above the test gets a clause describing the offer.